When the main grid is set up, the column that shows whether a field can be a TextBox is looked up under the wrong name. It has to be found reliably so that its header text and non-sortable behaviour apply, notably when the app runs under Mono.

The grid setup fetches each column by name from dataGridViewMain.Columns and then sets SortMode and HeaderText. Every other column uses PascalCase, such as "FieldValue" and "ComboVal", but this one is looked up as "textVal". The bound column is probably named "TextVal". WinForms' string indexer on the column collection may match names without regard to case on Windows, which would explain why this worked there. Under Mono, the lookup can probably return null, and then setting SortMode throws during form setup. Some of the other changes in this batch are Mono portability work, such as Path.Combine in place of backslash concatenation and a managed SetForegroundWindow, which fits that reading.

I'm using the exact name "TextVal" rather than adding null checks around each column. A guard would quietly skip the header and sort settings, and the real fault is the mismatched name. I should still confirm where the data source defines TextVal, to be sure "TextVal" is its exact spelling. A test should bind the grid and check that the column found under "TextVal" has the header "can be TextBox?" and is not sortable.